The stock-quantity check on apply-bill detail rows reaches its owning data set through repeated downcasts: once to get the bill header's AB_ID and again each time it needs the database connection. It also declares an `ISupportInfos` variable that is never used. The Stock helper is handed its data set through a cast to `XmlDataSet` in the same way. This ties the logic to particular concrete classes and hides the real type requirement in scattered casts. The check and the stock postings should work with the data set they are attached to, and produce exactly the same results as before.

Today `CheckError` parses the entered value as a double and returns false in some early cases. It then reads the current bill's `AB_ID` from the first row of `ST_APPLY_BILL` by casting `this.DataSet` to `DataSet`. Next it gets the current stock through `StockUtil.GetInvoiceNum`, using the overload that takes `fTempTableName` when that name is non-empty, with the connection taken from a cast to `BaseDataSet`. Finally it subtracts the quantity already requested on other unprocessed apply bills of type 19 or 24 for the same sending shop and invoice, excluding the current `AB_ID`. It returns whether the value is at most the remaining stock. The `ISupportInfos isp` line at the top feeds nothing.

The casts exist because the code does not trust the declared type of `this.DataSet`. Elsewhere the same thing shows up as `(XmlDataSet)this` passed to the `Stock` constructor. The plan is to let the types carry the requirement instead: `this.DataSet` should probably be typed so that it already exposes `Tables` and `DbConnection`, and the `Stock` constructor should accept the data set without the `XmlDataSet` cast. I could keep a single local cast at the top of the method, but that only moves the problem, and the stock code would still have its own cast. So I drop the casts at each call site and remove the dead `isp` variable. Whether the property's declared type and the `Stock` constructor's parameter already fit needs a check, because both call sites depend on it.

The behaviour has to stay the same. The same id is read, the same `GetInvoiceNum` overload is chosen on `fTempTableName == string.Empty`, the same quoted SQL runs, and the same `num <= fStockNum` comparison decides. A test should cover three things: a value within the remaining stock is accepted, and a value above it is rejected. Quantities from other pending bills of types 19 and 24 are subtracted. The current bill's own rows are excluded from that subtraction.